Opening the serial port more than once in a session makes every incoming line show up several times in the receive box. Closing the port, or closing the window while the reader thread is still polling, can also crash the app with an unhandled exception. Reopening and shutting down should both behave cleanly.

When sPort is open, the open path subscribes revPort_DataReceived to sPort.DataReceived. Nothing removes that subscription first, so each reopen in the same session adds one more copy of the handler and the received data is handled that many times. The simplest fix is to unsubscribe just before subscribing. Removing a handler that was never added does nothing, so the first open works as before, and later opens always end up with exactly one subscription. That is less state to track than a separate "already hooked" flag.

ReadPort runs on its own thread and catches only TimeoutException. If the port is closed elsewhere mid-read, the read throws InvalidOperationException or IOException. setMemoEditText can also throw InvalidOperationException once the window is gone. Any of these kills the thread and the process. I'll swallow both, the same way timeouts are swallowed, and update the doc comment to say so. Because the loop then keeps polling, I still need to check that its exit condition ends it once the port closes. A test should open, close and reopen the port, then assert that one incoming line appears once. A second test should close while reading and assert that nothing throws.